The mode tests cover several mission types, but close air support, where the player defends friendly buildings against an enemy convoy, has no coverage. Two outcomes should be checked end to end. First, a convoy that starts dormant and is woken when the helicopter flies past a trigger, then destroyed, should let the player win by landing in the base zone. Second, the mission should fail with the friendly-buildings-destroyed death type once the defended buildings' total health is used up, and not before. Without these checks, regressions in how this mode is won or lost go unnoticed.

The mode tests build small scenes inside a TakeOff callback and then drive the game through EngineHost. No close air support scene exists yet. For one, I need defended buildings, an enemy convoy, a trigger that activates the convoy, and a landing zone, and the convoy has to be registered in the GameManager's enemiConvoys array. I am adding scene helpers to build these: a buildings container with TargetObject parts, a convoy of moving jeeps that follows two waypoints, and a ConvoyActivator trigger. A shared setup method builds all of this with mission id 27. It asserts that the mission mode is CloseAirSupport and that the convoy starts inactive, so both tests start from the same known state.

For the win path I put the helicopter at the activator's position and step once, which should fire the trigger and activate the convoy. Then I deal large damage to every EnemyController, run briefly, and check that convoy.IsAlive() is false. Landing in the zone should then give success. I call AddDamage with a negative value, which suggests that damage is passed as a negative delta. That convention probably needs a check against EnemyController before I rely on it.

For the loss path the useful assertions sit at the threshold. Two parts give a full health of 200, so each part probably starts at 100; that is worth confirming in TargetObject. After taking 150 off one part, the container reports 100. That implies a part's health clamps at zero and does not go negative. The state must still be inprogress at that point, which shows a partly damaged building does not end the mission. Taking 100 off the second part should then move the state to failed with eDeathType.FriendlyBuildingsDestroyed. Each test ends with NoExceptions so that silent errors in the new components cannot hide behind passing assertions.